The account settings screen always shows the idle-timeout remaining line, even when the session has no idle countdown at all. In that case the line holds a placeholder value. The line should only appear when a remaining idle time actually exists, so users don't see misleading text.

Right now AccountSettingsViewModel exposes IdleRemainingText. It formats "Account_IdleTimeoutRemaining" with FormatRemaining(_session.IdleRemaining), and _session.IdleRemaining can be null. The view has no way to tell whether that text means anything, so it probably binds the row unconditionally. HasIdleTimeout exists, but it describes whether an idle timeout is configured, not whether a countdown value is present right now. I'd rather not make the view parse strings or use a null converter on the raw session. So I'll add a boolean, HasIdleRemaining, that checks IdleRemaining is not null, and the view can bind visibility to it.

Because the value comes from the session, it has to refresh with the rest. I'll raise change notification for it in the same refresh method that already notifies IdleRemainingText and the other session-derived properties. The XAML visibility binding probably still needs wiring, and that needs a look. A test should check that HasIdleRemaining is false when IdleRemaining is null and true otherwise, and that refreshing raises PropertyChanged for it.